Across the GeneXus.Security.API procedures, the initializers for date fields wrap DateTime.MinValue in a redundant (DateTime) cast. This is noise that hurts readability and draws analyzer warnings. The aim is cleaner initialization code that behaves exactly as it does today.

In each initialize() method, fields such as AV36Now and A94SesEndDate, along with the many session and user date attributes, are set with (DateTime)(DateTime.MinValue). DateTime.MinValue is already a DateTime, so the cast does nothing. Dropping it changes neither the value nor the type. MinValue still stands for "no date yet", as a comment in one of the files says, so nothing that tests against that value needs to change. The P00xx buffer arrays and W-prefixed fields are already written as plain DateTime.MinValue, which gives me the style to match.

I remove the cast everywhere the pattern appears in this namespace, including the GXt_dtime2 temporaries, so the code is uniform. I leave the rest of these methods as it is. Because this is purely syntactic, there is no new behavior to test. A clean build and the existing session and login tests passing unchanged are enough. At most I would check that the affected fields still start at DateTime.MinValue.